The drawing routine that lists the eight trade types (多开, 空开, 多换, 空换, 空平, 多平, 双开, 双平) keeps their labels in an array with a cryptic name. It should have a descriptive name so readers can tell what the array holds. Rendered output must not change.

The method builds a local string array called fStr with the eight trade-type labels. Next to it is a parallel colors array taken from the style's bull, bear and double colors. A loop from 0 to 7 then draws fStr[i] in colors[i] into rect1, and draws value[i] formatted to two decimals in yellow into rect2. The name fStr says only that the array holds strings, not that these are the type labels matched index by index with colors and value. That makes the loop harder to read and the ordering harder to check.

I'm renaming the array to typeNames. It is a local, so the only uses are its declaration and the DrawString call inside the loop. No other code or file needs to change. The contents, their order and the pairing with colors stay exactly as they are, so nothing that is drawn changes. A build that compiles is the main check. A rendering snapshot, if one exists, should come out identical.